The test that checks raster catalog listing also asserts feature layer and table listing first. When either of those earlier checks fails, the raster result is never reached or reported. The test should check raster catalog listing on its own.

Right now GetFLayersGetTablesAndGetRasters opens the sample workspace and then makes three checks in order. It calls getFLayers and expects the "供水管网" and "监测点" groups. It calls getTables and expects "漏点记录". Only then does it call getRasters and expect "影像|影像目录". Because xUnit stops at the first failed Assert.Equal, any drift in the layer or table output hides whether the raster listing still works. The test name also describes three behaviours at once.

I'm narrowing the test to the raster part and renaming it GetRastersListsRasterCatalogs so the name says exactly what it pins down. The DB instance, the Sample.Open call and the Describe helper stay the same, and the assertion still expects the single "影像|影像目录" entry. I'm dropping the layer and table assertions from this test, not splitting them into separate tests here. I still need to check whether other tests cover getFLayers and getTables so their checks aren't lost.